The activation-state column in the result-list grid throws when a row has no value or its state is empty, so the whole grid fails to render. The reference and name cells already show a blank cell in that case. The state cell should do the same: render blank for an empty row or empty state, not fail.

The state span's constructor argument is the label key. Right now it is built by concatenating "CommonLibrary.Common.BaseState." with item.Value.State.Value.ToString(), and nothing checks HasValue first. The Text initializer on the same span is already guarded by item.HasValue && item.Value.State.HasValue. The key is not. So a row with no value, or with a null state, fails while the key is being built, before the span even exists. The existing comment admits this and contrasts it with the reference and name cells, which behave differently.

I want to keep the fix small. I'll apply the same guard that Text uses to the key expression. When the guard is false, I pass null, cast to string so the conditional's type is clear and the constructor overload can be picked. Registering "CommonLibrary.Common.BaseState" in IncludedScreenCodes stays where it is, because it doesn't depend on the row. ValueNode is a lambda, so it isn't evaluated at construction. I still need to check that MVCViewSpan accepts a null label key and renders it as blank text, since that is how the other cells are described as behaving. I'll also replace the comment so it describes the new behaviour. A test should render rows where the value is missing, where the value is present but the state is null, and where the state is set. The first two should produce blank spans with no exception, and the third should keep the label key it gets today.